The image and video preview controllers each hold a single uploading state, fixed when the controller is built. That state can talk to a different uploader than the one the current preview uses, for example when the upload mode has changed since startup. In the image preview, a failed upload also deletes the local capture, and choosing to upload later leaves the preview window open. Uploads should use the uploader for the mode in effect when each preview opens. A failed upload should keep the file and reopen the preview. Deferring should close the image preview window.

Right now `ImagePreviewController` and `VideoPreviewController` each take an `IUploadingState` in the constructor and keep it in a readonly field. The preview itself is created per call through `CreateImagePreview` or `CreateVideoPreview`, but the uploading state is shared for the life of the controller. If the upload mode changes after construction, the new preview and the old uploading state can target different uploaders. The constructors will take a `Func<IUploadingState>` instead, and I will call it each time a preview is shown. In the image controller that call goes in `ShowImagePreviewAsync(capture)`, which stores the result in the now-mutable `_uploadState`. In the video controller it becomes a local value in `ShowVideoPreviewAsync`. Whatever registers these controllers has to supply a factory now, and I still need to check that registration.

The deletion rule is written the wrong way round. The image path deletes whenever the status is not `Canceled` and no reshow is requested, so a `Failed` upload loses the user's file. The video path does the same for everything except `Canceled`. I will only delete on `Succeeded` in the image path, and treat `Failed` like `Canceled` in the video path so it reopens the preview. On `UploadLater` the image path returns `DeferUpload` without closing the window, so I will call `previewState.CloseWindow()` before returning.

Tests should check four things. The factory is called once per preview. A failed upload keeps the file and shows the preview again. A successful upload with no reshow deletes the file. A deferred image upload closes the window and returns `DeferUpload`.